The main menu form's GNSS controller member is named zalriViaGNSSController, which repeats the product prefix and reads awkwardly at every call site. It should be accessed under a shorter, clearer name, GnssController, so the settings forms that read rover component serial numbers are easier to read and maintain.

Today the sensor settings list reaches the built-in sensor's serial number through mainMenuForm.zalriViaGNSSController.rover.Components, indexed with GnssRoverComponent.CompassSensor. The same long access path appears in many settings forms. Examples are the logo and connector direction forms, which call GetPossibleDirectionsConnectors and StoreBuiltInSensorCalibrated, and the pitch and roll direction forms. The product prefix adds nothing inside the ZalriVia namespace. I am renaming the member to GnssController rather than adding a second alias property, because an alias would leave two names for one object.

Every reference has to move together, or the build breaks. That covers this AddItemSecondColum call and the other settings forms. The declaration on the main menu form probably changes as well, and I still need to look for remaining uses elsewhere in the project. The behaviour stays the same: the same rover components and the same SerialNumber values are read. A clean compile plus a check that the listed serial number is unchanged is enough verification.